Parameter kinds in the flow editor get squeezed into a coarse numeric/variable/indirect code and rebuilt by guessing from the parameter name, so they do not survive an edit intact. Each parameter should keep the exact kind it was given, including the axis name parameter.

Right now, when the axis parameter list is rebuilt, the first entry (the axis name) gets its kind from Module1.DataKind(keys[0], 1). That helper picks SET or GET depending on whether the key counts as a store parameter under IsStoreParam. Module1 also collapses kinds to 0/1/2 through ValueKind when it fills a part record. Anything outside those three buckets is lost, and the direction is re-inferred from the name. Since I am dropping that round trip, so that parts store p.Kind as-is, the helpers go away. This call site then has to state its kind directly.

The name entry refers to a named variable, not a literal. So I set it to (int)TypeBase.TYPE_KIND.GLOBAL and leave the down_stop entry as IMM. Because it comes from TYPE_KIND rather than DATA_KIND, I still need to check that the numeric value lines up with what the command builder expects. The builder now defaults to GET instead of IMM. A test should rebuild an axis step and assert that the name keeps GLOBAL and the flag keeps IMM.